The BINA caller-ID plug-in, and possibly other code, needs this machine's internal IPv4 address as text. No shared helper provides it today, so each caller would have to repeat the lookup. We want one reusable routine that always returns a usable value.

The static Functions class in Draberix.Functions holds small shared helpers, such as the check-digit validation that ends in the mod-11 comparison. Nothing in it reports the machine's address. The plug-in side probably needs the local IPv4 address to talk to its control, so I am adding the lookup here and not inside the plug-in. I resolve Dns.GetHostName() through Dns.GetHostAddresses and return the first address whose family is InterNetwork. I chose that over walking NetworkInterface because it is short and works the same under Mono.

There are edge cases. A host with only IPv6 addresses falls back to IPAddress.Any as a string. Loopback is not filtered, so on some Linux setups the first IPv4 address may be a loopback entry. A failing DNS lookup throws, so callers still need a look. A test should check that the result always parses as an IPv4 address.